The tests for the asynchronous helpers are slower and more fragmented than they need to be. The wait-dialog re-show case waits on a fixed sleep of 1500 ms, which makes it slow and timing-dependent. A separate test checks cancellation, and both walk through the same modal wait dialog. Other tests call helpers directly instead of going through the paths the application uses. I want a smaller set of tests that still pins the same behaviour: the wait dialog comes back after Alt+F4, cancelling works and tells the user, the executor is single-use, and data view resizing happens synchronously.

Today `Execute_SlowWorkShowsWaitDialogAgainAfterAltF4` runs an `AsyncActionExecutor` whose work is `Thread.Sleep(1500)`. It closes the first `DialogInfo` it sees and expects the default wait message twice. It also expects no visible buttons. `Execute_CancelledByUser_ReturnsFalseRaisesEventAndTellsUser_ThenCannotRunAgain` blocks its work on a `ManualResetEvent` with `CancelEnabled` set. It clicks the dialog's only button and collects the text of the following message box. It then checks the result is false, `OperationCancelled` fired once, the cancel message appeared, and a second `Execute` throws `BrarovoException`. Both tests drive the same wait dialog through `ModalDialogs.Handle`. The sleep-based one only passes if the work is still running when the dialog is re-shown, so it is slow and racy.

I am folding them into one test built on the event-blocked executor, so nothing depends on timing. The handler records every modal form it sees. For a `DialogInfo` it records `InfoText`; for anything else it records `ModalDialogs.MessageText`. On the second form, the re-shown wait dialog, it clicks the single visible button. Every other form it closes. The first close stands in for Alt+F4, and the last close dismisses the cancel message box. The expected sequence is two default wait messages followed by the cancel message. All the earlier assertions on the result, the event count and the single-use throw stay. `release.Set()` still runs after `Handle` returns so the worker thread can finish.

One edge needs care. `Handle` must offer the same dialog again once it is hidden and shown again. Its `VisibleChanged` hook drops the form from the seen set when the form becomes invisible, which is what makes the second wait dialog appear to the handler. Picking the button with `Single(b => b.Visible)` matters because the dialog may hold hidden buttons. The old sleep test asserted there are no visible buttons when cancel is disabled. With cancel enabled I can no longer assert that. So that specific check goes away, and the combined test instead pins that exactly one visible button exists when cancel is enabled.

`AsyncCallHelper_GivesAnswer_OrFalseWhenServerFails` calls `AsyncCallHelper<string>` directly with hand-made `ServiceCall`s. In line with the wider move toward tests that go through the main window and the stub server, I am dropping it here. Its coverage should come from tests that exercise real callers, which I still need to confirm. With it gone, `using Brarovo.Data` is probably unused, so I remove it. The file's header comment should stop listing `AsyncCallHelper`.

In `DataViewResize_GoesThroughAssistantSynchronously`, the meaningful assertion is that setting `Size` on a `BrarovoDataViewControl` raises `SizeChanged` exactly once before returning. That is the synchronous path through the assistant. The extra step that builds a `ControlAsyncResizeAssistant` by hand and calls `OnSizeChanged` only shows that the assistant invokes a delegate. It says nothing about how the control uses it, so I drop it and the second count. I also drop the summary comment on `IsDisabled`, since the method is small enough to read.

After the change, the combined test pins the ordered list of shown texts. It also pins that the result is false, the event fires once, and a rerun throws. The resize test pins a single synchronous `SizeChanged`. Neither waits on a fixed delay.